The lazily created user-properties dictionaries in the SmartList Builder dictionary wrappers read badly. In this file, each `UserProperties` getter declares a local variable with the same name as the `userProperties` field it fills, so the field has to be reached through `this.` and a reader must track which name means which. Other wrapper files use unrelated placeholder names for the same temporary, such as `var`, `_` and `v1_new`. The getters should read the same everywhere, with no shadowing and one clear temporary name, and behave exactly as they do today.

Each `UserProperties` getter in this file checks whether the `userProperties` field is null. If it is, the getter creates a new `Dictionary<string, string>`, stores it in a local that is also called `userProperties`, and copies it into the field through `this.userProperties`. It then returns the field. The behavior is correct. The dictionary is created on first read and reused afterwards, and because the owning instance is a shared singleton, as the comment in the first getter notes, every caller sees the same map. The trouble is the naming. Inside the `if` block, the local hides the field, so the condition, the assignment and the return refer to different things under one name. That is easy to misread and easy to break. Someone could later drop the `this.` and assign the local to itself, leaving the field null.

I rename the local in all six getters here rather than removing it and assigning the new dictionary straight to the field. The other wrapper files follow the same two-step pattern: create the dictionary into a local, then assign the field. Keeping that shape and changing only the name keeps the edit mechanical. It also lets every wrapper's getter read the same way. I pick `properties` because it is descriptive, does not clash with the field, and can replace `var`, `_` and `v1_new` elsewhere too. Once the local no longer hides the field, `this.` is no longer needed. I leave the existing `this.userProperties` assignment as it is so that each edit stays to the two lines.

Nothing else about the getters moves. The null check, the dictionary's key and value types, and the return of the field all stay as they are. No caller can see the local, so the public surface is untouched. The same rename has to be made in each sibling wrapper file that uses a placeholder name. I also need to check every getter in those files, not only the ones I happen to open first, so that the naming ends up uniform.

A test should confirm that `UserProperties` never returns null. It should also confirm that two reads return the same dictionary instance, and that an entry added through one reference is visible on the next read. That pins down the lazy, shared behavior the rename must preserve.